The online-enrolment screen builds its class list, with "No Class" first, by copying the code the regular enrolment screen uses. The two copies can drift apart. Both screens should offer the same choices from a single place, so a change to how classes are listed reaches both.

In Enroll_Online_Student_Load I fetch the available classes (state = 'Available'). Then I prepend a row whose Id and class_name are both "No Class", set CmbClass's DisplayMember and ValueMember, and bind the DataSource. The Student_Enrollment screen does the same steps for its grade-filtered list. The only differences between the two are the query and the function that runs it, so the cause is plain duplication. I'm moving the row-insert and binding into an internal static ListClasses(ComboBox, DataTable) on Student_Enrollment. Each caller still passes its own DataTable, which keeps this screen's "Available" filter separate from the grade filter there.

I'm not folding the query into the helper, because the queries differ. Binding order stays as it is: members first, then DataSource. A test should check that "No Class" sits at index 0, with value "No Class", ahead of the real classes, on both screens. LoadApplications and everything after it is untouched.